The Player script has some needless temporaries. A local Vector3 copy is made only to read its y value once in the camera-bounds clamp, and FixedinputVector stores its result in a variable only to return it. The wanted outcome is tidier code that does exactly the same thing, in step with the similar cleanup elsewhere in the project.

The clamp that runs in every state copies playerChildRigidbody.position into a local called aux. It then compares aux.y against sideviewTransform.position.y - CAMERA_BORDERS + playerSize. The body of that check already reads playerChildRigidbody.position directly, so the copy adds nothing. I will read the y component straight from the rigidbody in the condition. Vector3 is a value type, so the comparison gives the same result either way. FixedinputVector assigns calibrationMatrix.MultiplyVector(inputVector) to a local and returns it. I will return the call directly.

I'm not restructuring the clamp or caching position for the rest of that block. The goal is a pure cleanup, and reading position several times is how the block already works. Nothing else needs to change, since the method signatures stay the same. A test should confirm the player is still pushed back up to the lower side-view bound, and that calibrated input vectors match what they were before.